The inventory test for skill slots builds its own player by replacing the controller's animation list with four hand-made states, each carrying placeholder skill names ("fire", "slash", "dive"). It therefore never checks how `LoadSkills` places skills on the real player the level ships with, and it can pass while the real states are wrong. The test should run in the ordinary level with the real player's states and real skill names. It should still cover the neutral, combo and air groups, including both air states.

Right now `SkillSlotsGoToTheirGroupsAnimationsNeutralComboAndAir` passes a setup lambda to `Scene.BuildLevel` that swaps `arrAnimInfo` for four stubs built by a local `Anim` helper. Each stub has one allowed skill and an empty `assignedSkills`. The assertions then index into that stub array by position. That only tests `LoadSkills` against data I invented. The other test files are moving toward building the level with the host's player prefabs and their real states and commands, so this stub is out of step with them.

I'll drop the `Anim` helper and call this class's existing `Level()` setup. I'll use skill names the real prefab states probably allow in each group: "beam3" for neutral, "strongattack" for the combo slots and "airbeam" for air. The slot layout stays the same, with slot 0 and slot 9 holding the same skill and the duplicate in slot 9 expected to be cleared to "". Positional indexing no longer means anything once the array comes from the prefab, so I'll look up states by name with `pc.FindListItem`. The air group is now checked on "Subida" instead of the stub's "aircombo1", and "Bajada" stays. I need to confirm that the prefab actually names "IdleRun", "combo2", "Subida" and "Bajada", and that each allows the skill I assign it.

The test should pin down several things. The neutral skill lands in `assignedSkills[0]` of IdleRun. The combo skill in slot 5 lands at index 1 of combo2. Airbeam reaches both air states. Bajada's second assigned slot stays empty. The duplicated slot 9 is cleared in `pData`. No engine errors are logged. One edge case needs watching: the real states may carry more allowed skills than the stubs did, so the indices of `assignedSkills` could shift.